When an ID card covering is renamed in the admin tool and saved, it loses its overlay. Afterward the overlay label no longer shows the overlay's size. A title change should keep the covering's media attached, the same way renaming a card item already does.

SaveIdCardCoveringImage only passes CurrentIdCardCoveringImage to ConfigurationService.SaveIdCardCoveringImage. The covering's media items, both the image and its overlay, are named after the title through CoveringMediaName. So once the title changes, a lookup by the new name finds nothing, and the overlay appears to be gone. Card items already handle this by renaming their media. I'll follow that pattern rather than change how media are keyed, which would touch more code.

Before saving, I load the stored covering by IdCardId and Id. If the covering exists and its title differs from the current one, I look up each media item under the old name for both isOverlay values. I rename whichever items exist and save them through MediaService.SaveMediaItem. New coverings, unchanged titles and missing media are all left alone. The test renames a covering to "Glare left", saves it, checks that the title is stored, and checks that the overlay label still ends with "50 x 20".